The private field behind the Languages property is called m_languageTexts, but it holds the list of LanguageValue entries, not language texts. The mismatch makes the class misleading to read. The field name should match the property and what it stores, with no change in behavior.

The Languages property gets and sets a private List<LanguageValue> named m_languageTexts. The method that looks up a LanguageValue by Name checks this.Languages for null but then loops over m_languageTexts directly. Both refer to the same list, so this works. Still, the name suggests the field holds text strings rather than language entries, and reading the property and field together it looks as if two different lists are involved. I am renaming the field to m_languages so it lines up with Languages. I am not routing everything through the property, because the class already reads the field directly and this is only a naming cleanup.

Every use of the field has to be updated: its declaration, the property getter and setter, and the foreach in the lookup. Because the field is private, nothing outside the class should depend on the name. Reflection or serialization keyed on the field name would be the exception, and that still needs a look. Behavior does not change. An existing test that sets Languages and looks up a language by name should still pass.